The DNA UI window offers no standard Undo command, so users cannot step back after changing things, whether from a menu, a toolbar or a keyboard shortcut. Undo should work like the other window commands. It should be enabled only when there is something to undo and when a search is possible.

The window registers each command in commandTable with a can/execute pair, for example ChangeAll, MakeAutomatic and Options. It then loops over HandledCommands to build CommandBindings that route through command_Executed and command_CanExecute. Undo is not among them, so the standard Undo command never reaches this window. I want to hook Undo into the same table so it picks up the binding with no extra plumbing. Writing a separate CommandBinding or a key handler would skip the pattern the file already uses.

canUndo first calls ensureCanSearch, the same guard the search-related commands probably rely on, and then checks that mUndoStack.Count > 0. executeUndo calls undo() and returns true. The stack, the undo() method and the code that pushes entries when a change is made still have to be written or checked elsewhere. A test should confirm that Undo is disabled when the stack is empty, enabled after a change, and that executing it reverts the last change and pops the stack.